The cached activation-factory accessors for the power-related statics (BackgroundEnergyManager and its siblings) can return a factory reference other than the one they just checked, when another thread replaces the shared cache at the same moment. The caller may then use a reference tied to a different COM context. Each accessor should return only the reference it validated as usable in the calling context.

Today the accessor reads the volatile field ___objRef_global__Windows_System_Power_IBackgroundEnergyManagerStatics three times: once for the null check, once for IsInCurrentContext, and once for the value it returns. Because the field is volatile and updated without a lock (the last write wins), each read is a separate load. A thread in another apartment can store its own factory between the context check and the return. The caller then gets a reference that was never checked against its own context, which is exactly what the doc comment says must not happen. A write between the null check and the IsInCurrentContext call can also mean the check runs against a different object than the one that passed the null test.

The fix is to read the field once into a local and run every check and the return against that local. I use an "is var cachedFactory" pattern so the property stays an expression-bodied member and the refetch-and-store branch stays as it is. The other branch still assigns the new factory to the field, so another writer can still win that race, but the value returned is the one just fetched. The same three-read pattern exists in the PowerManager, ForegroundEnergyManager, diagnostics, VpnRoute and probably CastingDevice accessors, so they need the same change. A race is hard to test directly, but a test could at least confirm that a cached factory is reused within its context and refetched outside it.